The card factory hard-codes 14 as the number of card types in several loops. If a card type is added or removed, prefab registration and the per-type count dictionaries silently drift out of sync. Card-type iteration should follow the enum itself, so changing the set of types needs no hunt for magic numbers.

Right now Init registers the card prefab for types 0 through 13. SetAllDictionary and AddAllDictionary walk types 1 through 13, because key 0 (the None type) is deliberately left out of the counts. CardTypeSelector's N and the dice array in DataRandomGroup.GetDices are also sized with a literal 14. All of these have to agree with eCardType, and nothing ties them to it. I'll drive the loops from eCardType markers: Count as the exclusive upper bound, and Start as the first tracked type for the dictionaries. This keeps the Init loop starting at 0 so None still gets a prefab. I'm not using Enum.GetValues, because the loops depend on contiguous integer indices and on skipping None.

The enum itself needs Start and Count members. Count has to stay last. Start probably equals 1, and I need to confirm that so the dictionaries keep their current key range. The selector's N and the GetDices array size change together with this. A test should check that the dictionaries hold exactly the Start to Count−1 keys with no None key, and that every type from None through Count−1 has a prefab.